Closing the main terminal form has no test coverage. Two behaviours need pinning down. When the exit password setting is "No", closing should ask "Vuoi chiudere l'applicativo?" and then actually close the form. In the default setup, closing should relaunch the program quietly, with no messages shown. A terminal that closes by accident, or never comes back, leaves staff unable to clock in.

The existing tests cover the terminal's clocking rules, but nothing exercises what happens when `Form1` is closed. The closing handler probably branches on `Form1.PassUscita`. With "No" it should show the confirmation message and let the form dispose. Otherwise it seems to start a fresh copy of the program instead of leaving the terminal down. I want one test per branch.

The first branch is easy with the existing `UI` helper and the `Messaggi` list. I set `PassUscita` to "No", close the form, and assert that the confirmation text was recorded and that the form `IsDisposed`. I also write `Tolleranza.txt` as "0" before `Ambiente.Avvia()` so that setting is fixed for this test.

The restart branch is harder, because the evidence is a new process. Looking it up by process name probably fails here, since the executable likely runs under a host whose process name is not Timbracam. So I scan `/proc` and match each process's `cmdline` against the full path of `Timbracam.exe` inside `Cartella`, skipping the test's own process id. I poll every 200 ms for up to 15 seconds. A process can exit between listing and reading, so read failures are swallowed. Once the process is found I kill it so it doesn't outlive the test. The test also asserts `Messaggi` is empty, which confirms this path closes without asking anything.